Seeding the saved current missions before a run is done inline in the in-run tests, which build the "PlayerCurrentMissions" preference by hand. Other tests need the same setup without duplicating that string-building. The wanted outcome is one shared runtime helper that any test can call to save given mission IDs as the current ones for the next start.

Right now the test-side StartRun loads each mission from Resources under "Missions/" + id. It sets its Indice to the position plus one and joins the ConvertToString results with "&" into the "PlayerCurrentMissions" pref. That logic lives only in the test class. A new barricade-mission test, and probably others later, need it too. It belongs next to StartRun and the other run helpers in GameRuntime, which already has Start and StartRun. I'll move it there as a params method that takes mission IDs, adding System.Linq for the Select. The test class then calls it when missions are given.

The format has to stay exactly as it is, because the game reads it on the next start. That means 1-based indices in argument order and the "&" separator. A missing resource would throw on setting Indice, and that is fine for tests. I'm also dropping the firstSession parameter from the test StartRun. The tutorial test now calls GameRuntime.StartRun directly. A test should check that a saved mission, such as DestroyBarricades, is tracked during the run.